When the heroine's transform is tilted while she stands still, or when the stick is reversed at a run and she turns round, she should stay on the ground. Grounding should not depend on how she is tilted, and a full reversal should leave her facing the new direction without leaving the ground. Today she can lose her grounded state in these cases. This matters because a grounding loss breaks footsteps, animation and movement.

The test already shows that she settles at y near zero, plays Arthya_idle, walks into the snow volume and runs on stone. What nobody checks is orientation. If her transform is pitched, for example to Euler(-30, 0, 0), the character controller's capsule probably tilts with her. Then the grounded check in ThirdPersonControllerCS, IsGrounded, can fail even though she has not moved. A 180° turn at running speed has a related risk. If the turn rotates the whole transform, or blends through a pitched rotation, she may pop off the ground or drift vertically. The fix belongs in the controller and the related scripts, which need to be found and changed. The capsule should stay upright whatever the visual rotation is, and the heading should turn only about the vertical axis.

The test should pin down three things. After a tilt and a single Host.Step she still reports grounded. With Horizontal set to -1 for 0.2 s, her height stays within ±0.05. After a further 0.3 s, forward.x is below -0.99, so the turn completes. No errors should be logged.